When a material download finishes but its maps can't be read, the folder is still marked as downloaded. Later requests then treat it as cached and never fetch it again, leaving the user stuck with a broken material. A download should only count as complete once its maps have been read successfully.

Right now the download path writes the Marker file with a UTC timestamp as soon as the files arrive and any archive is unpacked without error. Only after that does Decode read the maps. If Decode fails, the marker is already on disk, so IsCached presumably reports the asset as present and later requests skip the download. The fix is to move the marker write so it happens after decoding, and only when error is still null.

Because the write now sits outside the download branch, I guard it with !IsCached(asset, resolution). That way a set that was already cached and was simply read back doesn't get its timestamp overwritten on every load. I still need to check that IsCached keys on the same folder and Marker. A test should cover two cases. A download whose maps fail to decode must leave no marker, and the next request must download again. A successful download must write the marker exactly once.